Shape text in Excel (BIFF8) files round-trips badly in two ways. When a single formatting run starts several paragraphs further on, the loader advances only one paragraph, so the runs land in the wrong paragraphs. When a shape has no text, the saved record carries only a zero character count and lacks the remaining fields. Both cases should read and write correctly.

While loading formatting runs, the code checks with a single `if` whether `nextParagraph.StartIndex <= firstFormattedCharIndex`. If so, it adds a carry-over run at offset 0 of that paragraph when the run does not start exactly there and a previous run exists, and moves to the next one. When a run skips more than one paragraph, for example across blank lines with no formatting of their own, the cursor stays behind. The run then attaches to the wrong paragraph at a wrong offset, and the paragraphs it skipped get no carry-over formatting. Changing the `if` to a `while` loops until every paragraph that starts at or before the run has been handled. The body already advances `nextParagraph`, so the loop should end, but I still need to check that each pass moves it forward. A test should load text in which one run spans two or more paragraph breaks and check each paragraph's formatting.

On save, a shape whose text is null writes a single ushort zero and returns. The comment there says no run byte count or reserved bytes follow. I would rather not hand-write the missing fields. Calling `SaveText` with an empty string and an empty run list puts out the same layout as a normal text record, with zero counts and the reserved bytes. I should confirm that `SaveText` handles empty input without emitting a CONTINUE block. A round-trip test with an empty-text shape should pin down the record bytes.